The cone's orientation comes out wrong whenever a four-value rotation is read in. The values are stored as w x y z, with the scalar first, but the model ends up twisted as though the components were shuffled. Each stored rotation should be applied exactly as written.

When rotl has four entries, the code parses them in order as w, x, y and z, which matches the stored scalar-first layout. It then passes them to the Quaternion constructor in that same order. WPF's Quaternion constructor takes x, y, z, w, with the scalar last. So the stored w becomes the x component, and every other component shifts by one position. Not even the identity rotation (1 0 0 0) survives, because it turns into a unit quaternion with x = 1 and shows as a half turn about the X axis.

The parsing is correct, so the fix belongs at construction: I pass x, y, z, w. I also extend the comment to say that WPF wants the scalar last, so nobody "fixes" it back. The centring of m_Rot on the m_Trans offsets is unaffected. A test should load a known non-trivial rotation, such as 90 degrees about one axis, and check the resulting orientation.